The event-system reference that CDoor, NPCPassDoorColider, the play windows and other scripts use is named `awc`. The name says nothing about what it holds, and it does not follow the `m_` prefix that the surrounding fields use (`m_peerlessTime`, `m_data`, `m_state`). Anyone reading handler registrations or `AddEventNow` calls has to look the name up before they can follow the code. I want it renamed to a clear member-style name in every place it is declared or used. Behaviour must not change: the same handlers are registered and the same events are sent with the same arguments.

Today each of these classes fetches `GameRoot.GetGameSystem<EventSys>()` in `Start` or `CreateWindow` and stores it in `awc`. It then registers lambdas through `AddHander`, for example the peerless and friend-help begin/end pairs that toggle `m_peerlessTime`. It also posts events through `AddEventNow` and `AddEvent`, such as `DragCamera` with 1f or 0f and `ClearAllBatchMonster`. Nothing about that logic is wrong. The problem is only readability: `awc` is opaque, and it is the odd one out next to the `m_` fields.

I'll rename it to `m_eventSystem`. That matches the existing convention and says what the field holds. Assignment and usage sit in several classes, and the NPCPassDoorColider comment notes the field is declared elsewhere, probably in a shared base such as TortaDorMonoBehaviour or WindowRoot. So the declaration and every subclass that touches it have to change together, or the build breaks. I could add a new field and keep `awc` around as an alias for a while, but two names for one reference is worse than one clean rename. I'll also update comments that mention the old name, such as the one in NPCPassDoorColider about `Start` running before `OnTriggerEnter`. Whether any other subclasses, partial class files or string-based lookups still use `awc` needs a look. The field is assigned in code rather than in the inspector, so Unity serialization probably doesn't hold data under the old name, but I should check that before relying on it.

No call's arguments or order changes, and neither does any branch, including the `m_data.level != 1` camera-drag choice. Verification is mainly that the project compiles with no remaining references to `awc`. A quick play-through should then show that peerless and friend-help toggling still suppresses monster creation. It should also confirm that door camera drags and the boss HP UI still fire as before.